The savegame button handler hardcodes five savegame slots in several places: the slot button array, the screenshot array and the loop that finds each "SavegameNButton" under the slot group. If the slot count changes, these copies can drift apart and break slot lookup or screenshot handling. The handler should follow the single slot count the savegame system defines.

Right now the handler sizes _slotButtons as new Button[5], rebuilds _screenshots as new Texture2D[5], and in _IndexSlotButtons loops savegame from 0 while it is below 5. In that loop it finds "Savegame" + savegame + "Button" under slotButtonGroup and takes its SpriteButton. The number five appears three times and nothing ties it to the savegame logic. The related savegame code is already dropping its own literals (14 regions, 8 levels) for RegionLoader.regionCount and LevelLoader.levelCount. So the cleanest fix is for SavegameController to own the slot count and for this handler to read SavegameController.SAVEGAME_COUNT everywhere it now says 5. A private constant in this class would only move the duplication.

One edge case matters. If the count ever goes above the number of Savegame buttons in the prefab, Find returns null and GetComponent throws. The prefab's buttons have to match the constant. I still need to check other loops in this file, such as the screenshot-loading loop, for a bare 5 or a length tied to the arrays. A test should confirm that both arrays have SAVEGAME_COUNT entries and that every indexed button resolves.